The test suites label their classes and methods with job codes like J2, J12 and J18. Those codes mean nothing to anyone without the job list. The tests should describe what they cover in plain words, so a reader or a failing-test report shows the area under test right away.

In this run test file, the header comment says the tests cover "jobs J12-J18". Each class is tagged with a job-number comment: PlayTests with J12, LevelTests with J13, PickupTests with J14, EndTests with "J15, J16, J17 and GameController's rewards", and AudioTests with "J18 and AudioManager's rules". Other test files do the same. DevSceneTests' summary cites J19-J25, and MenuTests prefixes method names with J2_ to J8_. The class names here already say what each group covers, so a comment that only repeats a job number adds nothing. I'll drop those comments. Where the comment says more than a number, I'll reword it in domain terms: "the end of a run, claims, restarts and GameController's rewards", and "Audio and AudioManager's rules".

I'm rewriting the references as descriptive words, not mapping them to some other code scheme, because the goal is to need no outside list at all. In MenuTests the method prefixes become area names such as Tutorial_, Menu_, Weapons_, Skins_, Coins_ and Ads_, so names stay grouped but readable. This is only renaming comments and identifiers. No behaviour or assertion changes, so the tests themselves are the check: they should all still build, be discovered and pass. Afterwards I'll search the whole project for any leftover J-number references.